Relative markers in the CDMA2000 Rho measurement are placed at the wrong index when the reference marker has a fractional X position and its value needs doubling for mobile traces. For example, a reference X of 3.5 gives index 6 instead of 7. The offset should use the full doubled position so that relative readings line up with the reference marker.

When this marker's trace calls for doubling, the code computes relToXValue as `(int)_markerAbsXArray[relTo].Value * 2`. That happens for trace index 8 with a Mobile radio device, and for other traces when the config is IS95 with Mobile. The cast binds tighter than the multiply, so the fractional part is dropped before doubling. A reference X of 3.5 becomes 3 and then 6, and half-step reference positions land one index early. The comment above the switch even describes this truncate-then-double order as if it were meant, so the comment has to change as well. The fix is to parenthesize so the multiply happens first: `(int)(value * 2)`.

The non-doubling branches keep their plain cast unchanged. Negative values still truncate toward zero after doubling, which I am not changing. A test should set a reference X of 3.5 and check that both doubling branches give 7, that an integer X such as 4 still gives 8, and that the non-Mobile branches still give 3.